Button corner rounding does not follow the CornerStyle and CornerRoundingLevel values. The per-corner checks read these semicolon-separated strings incorrectly, so a corner's style and level can come out wrong. CornerStyle and CornerRoundingLevel are becoming settable, so the drawing code must honour whatever string is currently stored for each of the four corners.

The corner checks each call ParseIndexData with `*(int*)m_strCornerStyle` or `*(int*)m_strCornerRoundingLevel`, with a corner index from 0 to 3. The property getter reads the same field with `*(char**)` to get the text. So the field points to a pointer to the character buffer, and casting its start to int probably keeps only part of that pointer. On a 64-bit process the parser would then get a truncated address, not the real "1;1;1;1"-style text. I plan to pass the field itself in every call and let ParseIndexData dereference it the same way the getter does. That matches how the new setters write through SetCString on the same field. It also avoids building a managed string on every pass through the four-corner loops. ParseIndexData's parameter type has to change to match, and any other callers still need a look.

For tests, I would set CornerStyle to something like "0;1;0;0" and check that only corner 1 is treated as styled. Then I would set CornerRoundingLevel to make one styled corner's level 0 and confirm it is not rounded. Both corners 0 and 3 should be covered, and the "1;1;1;1" default should still report rounding.